Code elsewhere in the project refers to database source types, database categories and cost-file cost types under names that CDatabaseObject does not define, so it fails to build. The names it uses should resolve to the existing database values, and cost types should be available.

CDatabaseObject's dbsourcetypeEnum names its sources Internal, LocalUser, NetworkUser, KBase and so on, and dbcategoryEnum has names such as dbcategoryMeansCostData and dbcategoryKBaseCostData. Some callers use other names for the same things: dbsourcetypeFile, dbsourcetypeUser, dbsourcetypeNetworkCustomer, dbcategoryMeansCost and dbcategoryKBaseCost. There is also no type for the CostType key of a cost file's [GENERAL] section. I could rename every caller instead. Adding aliases inside the existing enums is the smaller step and keeps the stored numbers the same. Each alias is set equal to an existing member, not to a literal, so it cannot drift from it. NetworkCustomer maps to NetworkUser because that is the last of the network sources.

The cost types take the values 10 (monetary) and 12 (non-monetary). I take those from the file format, not from any existing member. Because the aliases share values with other members, a Select Case over these enums that lists both names never reaches the later of the two Cases, and ToString probably gives back only one of the two names. Probably the thing to check is that the callers compile, and that each alias equals its source member.